The card-list test only checks that certain entries appear somewhere in the result. It never checks the exact contents or their order, and it never covers a third card type showing up once its backing file exists. The test should pin the exact list before and after that card is added, so that stray, missing or reordered entries get caught.

Right now the test builds the list from SmartCard/GetCardList with CardGroups 1 and 2 once, as "cardType:name" strings. It then only asserts that "1:Star" and "3:A" are contained in it. Duplicates, unexpected extra entries or a changed order would all pass. It also never checks that the list reacts to the environment. Creating mwic.bin with empty contents should make a type-2 card named JaldeZo appear. I probably still need to confirm that name and type against the card provider code.

I'm turning the list into a Func<string[]> so the same query can run again after Card("mwic.bin", "") creates the file. With Assert.Equal against exact arrays I pin both the full contents and the order: first Star and A, then Star, JaldeZo and A. That assumes the endpoint returns entries sorted by cardType, so I should check that ordering is deterministic. The serial, read and write assertions that follow stay as they are.